Across the game's scenes, resource locations and dialog identifiers are written inline. The title BGM file path is repeated in several scenes, the save-data path "./Documents/SaveData.xml" appears at every save call, and dialogs are chosen by bare numbers such as 6, 7, 8 and 9. This makes the code hard to read, because nobody can tell which dialog "8" is without checking the message table. It is also fragile, because renaming a file or reordering messages means hunting down every copy. Each of these should be referenced by a single meaningful name, with no change to what the game plays, saves or shows.

In this title scene, LoadContent starts the menu music by passing the literal path "Content/Sound/BGM/title_bgm02.mp3" to SoundManager.Instance.PlayBGM. The purchase callback and the gallery-dialog dismissal both call SaveData.Instance.SaveXML("./Documents/SaveData.xml"). The four dialog draw methods call SceneHelper.DialogDraw with 8, 6, 9 and 7, for buy complete, buy check, gallery notice and buy failed. The same literals recur in other scenes and in SceneHelper itself. IsNextButtonOnly and IsEnterButtonOnly compare messageCode against raw numbers, so a mismatch between a caller and those checks would quietly give a dialog the wrong buttons.

I'm replacing them with named values. BgmName.Title covers the music. SaveData.FileName covers the save path and sits with the class that owns it, and the file-path constants go on AppData, UIManager and ComicDataObject the same way. DialogMessage constants cover the dialog codes. DialogDraw and the IsXxxButtonOnly helpers still take an int, so DialogMessage should stay a set of int constants rather than a real enum. That keeps the signatures and comparisons unchanged, and casts would make every call noisier. Each constant must keep exactly the old value: BuyComplete = 8, ProductBuyCheck = 6, GalleryNotice = 9, BuyFailed = 7. Otherwise the message table lookup changes.

The same treatment has to reach every other scene that uses these literals. That includes the other title-BGM callers, the ending scene's BGM, the SE calls in the stage and player code, SceneHelper's helpers and its comic names, and the boot scene's initialize calls. Further files likely need a look for leftover literals. Behaviour should be identical, so a test should pin the constant values: each DialogMessage code equals its old number, SaveData.FileName equals "./Documents/SaveData.xml", and BgmName.Title resolves to the title_bgm02.mp3 path. That way a later edit can't silently change what is loaded or shown.